The client picker misbehaves in several ways. Setting ClientNum or ClientName after an earlier pick still reports the old client, because matches pile up and the getters return the first one. The filtered list typed into the text box should show the matching clients' columns, and pressing Enter or double-clicking when nothing matches should leave no client chosen instead of throwing. When the picker, or the city and person pickers, sit inside nested panels, their drop-down lists should hang directly below the box rather than land somewhere else on the form.

SetClientNum filters dt by CLIENT_NUM or CLIENT_NAME and appends the matches to _crmBasicList, but it never clears that list. After a double-click has chosen client 101, setting ClientName to another client leaves 101 at the front, and the single-choice getters keep returning it. The lookup should replace the selection, so I will start SetClientNum with a fresh list. That matches GridClientInfoDoubleClick, which already rebuilds the selection each time.

The text-box filter binds gridClientInfo to dt.Select(efft), which is a DataRow array. The comment says the column field names work for it just as they do for the full table. Probably they don't, because an array exposes DataRow's own properties and not the table's columns. A DataView built over dt with the same filter string keeps the columns, and it binds the same way as the table that GetClientData uses. The city picker's gcCityInfo has the same pattern and gets the same treatment. When the filter matches nothing, the view is empty and dgvClientInfo.RowCount is 0. In the non-multi-select branch, the double-click handler then reads the focused row anyway, GetRowCellValue returns null, and the ToString calls throw. Guarding that branch with RowCount > 0 means nothing is chosen. The Enter handler on txtClientInfo probably reaches the same code, so it needs the same check.

The grid's location is computed in form coordinates. The code climbs only one level when the direct parent isn't a Form, so with two or more panels in between the grid joins a container whose origin doesn't match. Changing the check to a loop that climbs until it reaches the Form fixes this. The city picker and GetPersonInfoControl share the pattern, so they change together, and their comments should say the walk goes up to the form and assumes one exists. Note that GetPersonInfoControl's old check tested this.Parent rather than P, so its loop must test P.

The tests should cover four things. First, picking 101 and then setting ClientName to 浦江服饰 should yield 201. Second, the filtered grid should show CLIENT_NAME values. Third, typing a string that matches nothing should give RowCount 0, and pressing Enter should leave ClientNum 0 and ClientName empty. Fourth, all three pickers placed inside two nested panels should have their grids' screen origins equal to the point just below each picker.